The logout test only proves that logging out clears the login in memory. It does not show that the next start of the app sees the logout. A restart should come up logged out, with no installer setup in settings and no "Logged in as" on the account screen.

Today the logout test opens account setup, taps SkipButton, expects "[0 Status]", and checks that ConfigData.Instance.HasLoggedIn is false. That flag is in-memory state. It says nothing about whether the logout reached the saved config. A regression where the config is never written would still pass, and on the next launch the app would come up logged in. So I extend the test: call Start() again, open tab 3, assert that btn_setting_installer_setup is absent, then tap btn_setting_account_setup and assert the screen has no "Logged in as". Both checks go through the UI rather than the config object, so they prove the reload path reads the logout from the saved config.

This file also keeps a private WaitWithout that polls "screen" a bounded number of times. The shared test base now offers a WaitWithout built on WaitUntil with a time bound. I drop the local copy so this file uses that one, and I still need to check that the callers here work with its signature.